On a new purchase slip, entering a product from the product table (for example TS-1001) fills the department-name field with the product's name ("Tシャツ 白") instead of the department's name ("メンズ衣料"). The same wrong name is saved on the line and shows up later when the slip is opened for change. The name field should carry the department's name. Choosing a product should also log no error, including when an order choice is offered and closed without a pick.

Today, typing TS-1001 into txtHinban on the new-slip screen first opens the order choice. Closing it without a pick falls back to the product. That path then fills txtBumonNm with the product name instead of the name of the department in txtBumon. The cost itself is right: retail 2,500 times the 60% rate gives 1,500 in txtDkin. The cause is probably in the product lookup, which writes the product's name where the department's name belongs. I also suspect the fallback path logs an error that nobody sees in the UI. The fix I want is to fill the name from the department, not to relabel the field. The grid column BUMON_NM and the saved line both depend on it. In the change/delete screen, the loaded grid row should then show "メンズ衣料". When that slip is re-saved, the line should keep its tax-included cost of 1,650, which comes from the rate cost of 1,500, not the product's 1,320.

The test should pin down three things. First, the order choice still opens exactly once. Second, among the seven header fields, txtBumonNm holds the department name. Third, no new " ERR " lines appear in any file in the LOG folder under Ui.Folder. I count errors before and after typing the product, and I create the folder if it is missing, so a run that writes no log still passes.